The encryption dialog code is hard to read because of leftover placeholder names and pointless steps. The constructor tracks its success with a variable called `flag`. The duplicate-filename loop counts with `num`. `encryptButton_Click` assigns `message` twice in a row. The help handler stores the help URL in a throwaway `str`. I want this tidied so the intent is obvious to the next reader, with no change in behaviour: same file names, same messages, same help topic, same cleanup when construction fails.

Right now the `Html5EncryptForm` constructor sets a boolean `flag` to false and then runs the setup steps inside a try block. It sets the flag to true at the end, and the finally block calls `base.Dispose(true)` if the flag is still false. The name hides what it tracks, so I'll call it `initialized`. The logic stays exactly the same. `EncryptionFinishedForm` uses the same constructor pattern, so it probably wants the same rename for consistency.

When an encrypted file path already exists, the name-building code loops. It appends "(N)" starting at 2 and keeps incrementing until `File.Exists` returns false, using the "_extension" variant only when the extension is non-empty. The counter `num` reads better as `copyNumber`. It has to be renamed in every place it appears, both format branches and the increment. Otherwise the two branches drift apart or the code fails to build. The start value of 2 and the do/while shape stay as they are, so the first generated copy is still "(2)".

The other two spots are redundant steps. `message` is set to null and then immediately to `string.Empty`, so I can declare it as empty in one go. The help handler puts `resourceManager.GetString("HelpUrl")` into `str` and uses it once. Inlining it into `Help.ShowHelp` keeps the same call inside the same try/catch, so a missing resource or a failed lookup is still caught the same way.

There is nothing new to unit test. A check should confirm that the collision naming still produces "(2)", then "(3)", for both the with-extension and without-extension cases. It should also confirm that a failing constructor still disposes the form.